The four raycast helpers on Point — RayAngleRelative, its overload that returns Target, RayTurnFactorRelative, and its overload — use locals named temppos, tempao, temppoh, temptao and temp. These names don't say what the values are: the object's flattened XZ position, its flattened forward vector, the hit point, the direction to it, and the angle. That makes the turn-factor math and the side test hard to follow or check. Rename these locals to describe their contents. The change must not alter any result, signature or behaviour.

Each of the four helpers does the same thing. It flattens RelativePos.position and RelativePos.forward onto the XZ plane. It raycasts from the camera using a touch or the mouse, and walks the hits until it finds one tagged ClickGroundTag. It then builds a 2D hit point, a normalized direction from the object to that point, and an unsigned angle from Vector2.Angle. The turn-factor versions go one step further: they multiply PointLOrR(position, position + forward, hitPoint) by the sine of that angle. The math is sound enough. The trouble is that it hides behind temppos, tempao, temppoh, temptao and temp. Even after reading it closely I have to keep translating "tempao" back to "forward".

So this is purely a readability change. I'll use position and forward for the flattened transform, hitPoint for the flattened hit, toHit for the normalized direction in the two methods that keep it local, and angle for the Vector2.Angle result. In the two overloads with an out parameter, Target already plays the toHit role, so there's nothing new to introduce there. I just rename the inputs that feed it.

I thought about going further. I could pull the duplicated flatten-raycast-filter block into a shared private helper, or make the out overloads call the plain ones. The duplication suggests it. But that would change the structure of four public static methods in one step. It would also make it harder to confirm by eye that nothing moved. Keeping the scope to local names means each method can be read before and after, line for line, with identical operations. Any consolidation can come later as its own change.

The edge cases are all inherited, and they have to stay exactly as they are. Target stays Vector2.zero when no ground is hit. The comments record that the angle is unsigned, 0 to 180. They also note that the sine can't tell θ from 180−θ, so a point straight behind gives almost no turn. The side test uses the raw hitPoint rather than the normalized Target. I'm leaving those comments in place, since they now read more naturally next to names like forward and hitPoint. I have to be careful that every use inside a method is renamed consistently. A leftover temppos next to a new position would not compile, which at least catches the mistake early. There's also a subtler risk of swapping position and hitPoint in the PointLOrR call, so I'll keep the argument order exactly: origin, origin plus forward, then hit point.

Nothing else should need to change. These are locals, so callers and the public signatures, including the out Vector2 Target parameter, are untouched. The parameter names MainCamera, ClickGroundTag and RelativePos also stay as they are, because renaming parameters could affect any caller that uses named arguments. It's probably worth a quick search for any reflection or string-based lookups. For locals that's very unlikely to matter.

For testing, the useful thing to pin down is that behaviour is unchanged. With RelativePos at the origin facing +Z, a ground hit at (1, 0, √3) should give an angle of about 30 degrees. The turn factor should be about ±0.5, with the sign coming from PointLOrR. A hit directly behind should give a factor near 0. A miss should return the fallback value, with Target left at zero. Raycasts need scene setup and input, so in practice this is a play-mode check. I'll compare a few taps before and after the rename and expect identical values.